The main window's view model does not build, so the window's standard commands (new, open, save, save as, close, print, print preview) and the ProFi print-export command cannot be wired up. The name used for the WPF application commands no longer resolves to the WPF commands. The loop that registers the bindings with the command manager does not compile either. The print, preview and image-export actions ask for a print subject that does not fit what they output, which is the calculated results of the current position. Those actions should print, preview and export the results, and the project should build again.

The constructor builds a CommandBindingCollection. It binds New, Open, Save, SaveAs, Close, Print (with a CanExecute handler) and PrintPreview from ApplicationCommands to handlers, and binds ProFiCommands.PrintExport. A foreach loop then registers each binding as a class binding with the command manager. The bare name ApplicationCommands is probably ambiguous or shadowed here, perhaps by a type or namespace of that name somewhere under ProFi. I will not rename the conflicting symbol and will not add a using alias. Instead I will write System.Windows.Input.ApplicationCommands in full at each binding, which keeps the fix local to this file and plain to read. PrintExport still goes through Commands.ProFiCommands as before.

The loop uses var, but CommandBindingCollection only has a non-generic enumerator, so item is typed as object. Any member access on it inside the loop, such as passing it on as a CommandBinding, probably fails to compile. Declaring the loop variable as CommandBinding gives the implicit cast foreach allows. Every element is a CommandBinding, so the cast cannot fail. The comment in that loop notes that class bindings apply to every instance of the type and are registered again with each construction with services. I am leaving that behaviour as it is, because it is outside this task.

The preview, print and image-export handlers all check that getPosition().Results is not null. They then call Printing.PreView, Printing.Print or Printing.PrintImage with EPrintSubject.PrintPosition. What they guard on and print is the results, so the subject should be EPrintSubject.Results. PrintPosition probably no longer exists in the enum, or means something else now. I still need to check the EPrintSubject definition and the Printing methods to confirm that Results is handled in each of them. The image-export path keeps its save-file dialog, its PNG/JPG/GIF/EMF filter and its check for DialogResult.OK, and only passes the new subject along with the chosen file name.

Other parts of the project are moving too: a resource namespace is being replaced by ViewModels.Properties, and new resource classes are coming in. I should check whether another file that uses ApplicationCommands or EPrintSubject.PrintPosition needs the same fix. A test should build the view model and assert that the collection holds the seven WPF commands plus PrintExport, each bound to the right handler, with Print carrying its CanExecute. It should also confirm that preview, print and image export request the Results subject, and that nothing is sent when Results is null.